When a rectangle's scheme link is edited while the current scheme has not yet been saved to the database, the editor warns the user to save first but then wipes the element's existing link. The link should stay exactly as it was after the warning.

The link editor's EditValue has a branch for when the current scheme is not yet in the database. There it shows "Спочатку збережіть поточну схему" through Msg.ShowError and returns null. The comment says returning null clears nothing else, but the property grid writes whatever EditValue returns back into the property. So LinkScheme is set to null and the user loses a link they never meant to change. The simplest fix is to return the incoming value. The editor then counts as a no-op, and the grid leaves the property as it was. I prefer this to changing how the grid stores the result, because the editor's own contract already expects "return the value unchanged to cancel". The comment has to be reworded to match.

For the test, I take the existing scheme test, give the rectangle a LinkScheme with shPath "5", and select it. Then I find the LinkScheme grid item and call linkEditor.EditValue with that item as the context, closing the warning dialog once it appears. The test checks that no error was answered and that the returned descriptor still has shPath "5".